Picking the trigger grip or the key grip in the grip animation doesn't reset the animation's next state. The next state stays at whatever the previous selection left, so the preview may start wrong. These two grips should start the same way the other grips do.

In the grip-selection switch, the power grip case sets the title label and NXT_ANIM_GRIP_STATE to 1. The trigger grip (case 2) and key grip (case 5) write ANIM_GRIP_STATE = 1 instead. A comment above case 2 admits that this leaves the next state as it was. The animation probably steps from NXT_ANIM_GRIP_STATE, so these two grips inherit a leftover state from the last selection. The fix is to have both cases set NXT_ANIM_GRIP_STATE = 1 like power grip, and to drop the now-wrong comment. Case 2 still resets TRIG_RETRIES to 0.

I'm not also keeping the ANIM_GRIP_STATE write. No other case in view touches it directly, and I'd rather the animation timer take ownership of the current state than have two writers. Whether anything else depends on that direct write still needs a look.

A test should select some other grip, advance the animation a few steps, then select trigger or key grip. It should check that NXT_ANIM_GRIP_STATE is 1 and that TRIG_RETRIES is 0 for trigger grip.